On the sale diameters step, pressing Forward can attach prices and batch items to the wrong label registry child. The reuse check finds any unmarked sale child, even one from another sale document, and then reuses the last unmarked child of any document type. Forward also throws if the diameter list has not been loaded yet. Forward should reuse only an unmarked sale child of the current sale and update that child's own batch items. With no list loaded, it should do nothing.

Right now Forward checks WfLabelRegistryChild for any child with Doctype wfSale and Marked "0". It does not look at which sale that child belongs to. When one exists, it takes the last child with Marked "0" of any type, so the child it reuses may not be the one the check found. It may not even be a sale child. After that, the loop always walks _child.Batch.BatchItems, even when the target is the reused child, whose batch may differ. Before any of this, ListOfDiameters.All runs, and it throws an ArgumentNullException if the list is still null.

My fix is to use one predicate for both the existence check and the Last call: Doctype wfSale, Docnum equal to _sale.Docnum, and Marked "0". Then the child found is the same kind of child that gets reused. I could select the child once with LastOrDefault and drop the Any, but keeping the current shape leaves the rest of the method untouched. I still repeat the predicate in full, so Last cannot throw once Any has returned true. For the loop, I iterate over newChild's batch items when reusing and over _child's when cloning. A null guard returns early from Forward before the price check.

I'd like tests for a few cases. Two sales, each with an unmarked child: Forward on sale B must update B's child, not A's. An unmarked child of a non-sale type added last must not be picked. A second Forward on the same sale must not append a new child. A null ListOfDiameters must return without an error.